In the auto tuning system-check condition message, AutoTuningExec starts at Stop and treats Stop as "not set": it is never written, hashed or merged. Necessary should now be the starting value and the "not set" marker instead. Today a value of Necessary is always put on the wire and can overwrite a target in a merge. A value of Stop is silently dropped and cannot override anything in a merge. The new default must be used the same way by a new message, serialization, size calculation, hashing and merging, so that a round trip keeps the intended value.

Right now autoTuningExec_ is initialised to AutoTuningExecution.Stop, and Stop is also the value that GetHashCode, WriteTo, CalculateSize and MergeFrom(SysChkCondition) compare against to decide whether the field is "unset". These five places only work if they agree with each other. A freshly built message and one parsed without tag 208, 10 both start at the initialiser. WriteTo leaves out exactly the value that CalculateSize leaves out. MergeFrom ignores that same value. The hash skips the same value that serialization skips. With Necessary as the intended default, any one of these left on Stop would break framing or lose data after a round trip.

So I'll switch the initialiser and all four comparisons to Necessary together, and touch nothing else. An alternative would be to keep Stop as the sentinel and just have callers set Necessary after construction. That splits the meaning of "default" between the message and its users, and every parsed message would disagree with a new one. Related messages are getting the same kind of default shift in this batch: CiGasType moves to None, StatusVersion to Device.Version.Invalid, FilamentType to Standard. Probably the enum's zero value is now Necessary, but I should confirm that in the enum definition. If Necessary is not zero, the parse path should still be checked.

The behaviour change at the edges is worth spelling out. After this, Stop is serialized under tag 208, 10 and contributes to the hash, and Necessary produces no bytes at all. MergeFrom now lets a source of Stop overwrite the target. A source of Necessary now leaves the target untouched, so a merge can no longer reset the field to Necessary. Bytes written by a peer that still treats Stop as the default read differently: an absent field there meant Stop, and here it means Necessary. That matters for any stored or exchanged messages and needs a look. The summary comment above the field still says Stop is the default and should be brought in line. I also still need to check the stream-based MergeFrom, Clone and any Clear-like code for assumptions about Stop.

A test should check these things. A new SysChkCondition reports Necessary. Serializing a message left at Necessary emits no bytes for this field, and CalculateSize equals the written length, both for the default and for Stop. Stop and the other non-default values survive a round trip. Two messages that differ only between Necessary and an explicit default compare and hash equal. MergeFrom copies Stop across but does not copy Necessary.